The address bar has no engine indicator. There is a "cloud acceleration" notice, but nothing ever creates it, so it never appears, and any code that updates it after a page load would hit a null. Clicking the site chip only shows a plain tooltip that vanishes after a few seconds. Wanted: a small engine mark in the bar, just left of the favourite star. Hovering it shows the acceleration notice, and clicking it lets the user choose between the fast engine and IE compatibility, with the mark showing the choice. Clicking the site chip should open a proper information popup with the region and the description.

Today the bar lays out three elements. The Webinfo chip sits at the left, Text1 fills the middle, and BtnFavor sits at the right. Arrange sizes Text1 so that it ends 4 pixels short of BtnFavor. The field e, a Form_加速提示, is declared but never assigned, and its own comment says it stays null until a caller creates one. Its intended use is to have its text renewed when a load ends, so that code probably either guards against null or would fail. I'll check it. showWebInfo strips every tag from Webinfo.Tag and falls back to Webinfo.Text. It then calls a shared ToolTip for 3000 ms at the chip's left edge, under the bar. That is the whole of the site information.

The first step is to create e in the constructor, so it always exists. Then I add an engine mark: a 20×20 DuiPictureBox showing the 闪电 resource, added to DUIControls between Text1 and BtnFavor. Arrange places it 4 pixels left of BtnFavor, centred vertically. Text1 now ends 4 pixels short of the mark instead of the star. MouseEnter shows e under the mark, MouseLeave hides it, and MouseClick opens the engine switch.

All three popups need the same placement: centred under an element, with their arrow at the top middle. So I write one helper, showUnder. It converts the element's bottom centre to screen coordinates, moves the popup there less half its width, and shows it owned by form only when it is not already visible. That check matters for the engine switch, which is reused between clicks, because Show with an owner on a form that is already visible throws. Repositioning still happens on every call, so the popup follows the element if the bar has moved.

The engine switch is kept between clicks and rebuilt only if it is null or disposed. When I create it, I subscribe to its chromeModeSet and IEModeSet events, which set the mark to 闪电 or ie. Subscribing only at creation avoids stacking duplicate handlers on the reused instance. After showing it I set mh.Enabled. That is probably the popup's timer for hiding itself once the mouse leaves, and I still need to confirm what it does. The site information popup behaves differently: its content depends on the page, so any previous one is disposed and a new one is built each time. Its info is Webinfo.Text. Its title is the Tag with both the <em>…</em> segments and the remaining markup removed, because the title wants only the description. When Webinfo.Text is empty there is nothing to show, so the method returns early. The old code would instead have fallen back to the Tag.

The ToolTip field goes away along with its disposal. Dispose now releases e and, when they exist, the engine switch and the site popup. None of these are in DUIControls, and they are owned forms rather than children of the bar, so the bar's own disposal would not reach them.

Tests should cover several things. Clicking the chip with a non-empty Webinfo.Text shows a visible Form_网站信息 whose info is the chip text and whose title has no <em> content or tags. Clicking it with empty text shows nothing. Hovering the mark shows Form_加速提示 and leaving hides it. The two engine buttons each swap the mark's image. Text1's right edge stays clear of the mark after a resize. A repeated chip click should leave a single site popup open.